When a point level is inserted via Gebietsplanung > "Punkte ebene einfügen", the new structure does not yet have a physical layer. Creating its physical maps then falls back to opening the connection string instead of using the structure itself. A freshly created point structure should get its own map, so the wizard can place it into the document.

Right now CreatePhysicalMaps reads Structure?.PhysicalLayer?.PhysicalMap. If that is null, it calls base.CreatePhysicalMaps(factory), which opens the connection string. This covers two cases: there is no Structure at all, or there is a Structure whose PhysicalLayer is still unset. The second case is exactly what a brand-new structure from the wizard looks like, so it ends up on the connection-string path. It should get a map built around the structure. I'm narrowing the fallback to Structure == null only. When a structure exists but has no map, I construct a PointStructurePhysicalMap for it. That map needs no file, is always open, and takes its projection and bounds from the structure.

Its constructor also sets the structure's PhysicalLayer when that is empty, so later lookups find the same layer. Calling DefaultProviderName = map.GetProviderName() on that map still needs a check, to confirm it yields something sensible for the "EMPointStructure" format. The wizard-driven test should go through every page: caption, Zuordnung table, key label "Schlüssel der Kunden:", and Koppeln. It should then assert that the point level actually lands in the map.